The trigger handlers in NonToynizeArea reach the parent's name through a redundant `gameObject` hop. This is part of a wider cleanup of roundabout Unity accessors and unclear names across the scripts. Tidy it so the code reads directly, with behaviour unchanged.

OnTriggerEnter2D and OnTriggerExit2D each take the collider's transform parent. If the parent exists and is named "Player", the toynize button is hidden on enter and shown again on exit. The name check goes through `parent.gameObject.name`. In Unity, a Transform's `name` returns its GameObject's name, so the extra `gameObject` step adds nothing. The same redundant chains show up elsewhere, such as `collider2d.gameObject.transform.parent` in the stomp script and `FindChild(...).transform` in the controller. I'm fixing them together so the scripts stay consistent.

I'm only shortening the access to `parent.name`. The null check stays before it, and the button toggling is untouched. I'm not moving to tag or layer checks, because that would change which objects count as the player. There is no new logic to test. A quick play check should confirm the button still hides when the player enters the area and comes back when the player leaves.